Copying level settings from one level file to another with `LevelSettings.CopyTo` brings over every setting except the fall damage character, so the destination keeps its old value. Users expect all settings to carry over, with only the destination's edits kept as its own.

`CopyTo` builds the result with `destination with { ... }`, overriding each settings field from `settings`. `FallDamageCharacter` is left out of that initializer, and a comment says so on purpose, so the destination's own value survives. That is inconsistent. The related `FallDamageFreeHeight` is copied, so the two halves of the fall damage configuration can end up coming from different files. The summary's promise to keep "the destination's edits" points to edits being the only data that should stay local, and a setting like fall damage character is not an edit.

The fix is to assign `FallDamageCharacter = settings.FallDamageCharacter` next to `FallDamageFreeHeight` and to reword the comment so it says every editable field is copied. A test should copy between two files that differ in `FallDamageCharacter` and check that the result takes the source's value while the destination's edits stay unchanged. While I'm here, it's worth checking whether any other settings field on `LevelFile` is still missing from the initializer.